When a push notification names a specific order file, opening the Files tab only loads the pending invites and the file list. The user lands on the list and has to find that file by hand. A signed-in user should be taken straight to the file's progress view.

Right now, in FilesTabTapped, the signed-in branch loads the invites and files. Depending on a check, it then either shows the full list or calls ShowQuotesOnly, and returns. Nothing in that path looks at what the push notification carried. App.Type, App.OrderRefNum and App.RequestorType are probably filled in when a notification arrives, but this tab ignores them. So the deep link gets lost for a user who is already logged in. I'll add a check after the list is set up and before the return. When both App.Type and App.OrderRefNum are non-empty, it awaits NavigateToProgress with the ref number and the requestor type. Putting it after the list load means the list sits underneath, so going back works as normal. Both the full-list and quotes-only branches get the deep link.

The other branches still need a look: re-verifying the phone, the biometric refresh, and the login confirmation. After one of those succeeds, the notification should probably still be handled. I also need to check whether App.Type and App.OrderRefNum are cleared once used. If they aren't, every later tap on the tab would jump back to the same file. A test should cover three cases: a signed-in user with both values set reaches NavigateToProgress with the right arguments; if either value is empty, the user just stays on the list; and a second tap does not navigate again.